The repository classes in the framing-dimensioning data-access layer are laid out inconsistently and carry dead state: fields that are never read, a list that is never filled, and needless copies. They should share one tidy layout and lose that clutter, with no change in behaviour.

`MeasureGroupRepository` holds `_parametersProvider`, which its constructor sets. It has two methods. `Get()` returns a new empty list. The category overload maps the provider's filters to `DisplayModel<ElementComparerModel>`, using each filter's `Name` as both id and display text. There is nothing to fix in its behaviour. I only group the field, the constructor and the methods into regions so it matches its sibling repositories. I keep this file purely structural rather than reworking the empty `Get()`, so the cleanup cannot shift behaviour.

The siblings need real trimming. `AvailableParameterFiltersRepository` stores `_doc` but never reads it. I drop the field but keep the `Document` constructor parameter, so callers and wiring stay untouched. `FiltersRepository._filters` is never populated. Its methods therefore return an empty list and `Maybe.None()` directly, and `System.Linq` goes. `GetCategoriesOfParameterBinding` loses its `ToList`, which makes it lazy. I still need to check whether any caller enumerates it more than once. Tests should pin the empty `Get()` results, `None` from `FiltersRepository.Get(id)`, and the name-to-id mapping per category.